The blueprint decoder no longer compiles. It parses staged action names with a ref argument and sets layer names on the decoded result after building it, which the tightened APIs and the immutable result no longer allow. Decoding must build again and behave exactly as before.

Today the decoder reads a staged action by passing `stagedAction` by ref into `StagedActionNames.TryParse`. That parse now probably reports through an out parameter, so the call has to switch to out. It should make no difference in behaviour. On failure the decoder throws "Invalid staged action." anyway, and the same is true for a schema below `CommandStageSchemaVersion` or an action that also carries off or forceOn. So the value the out parameter leaves behind on failure is never used. At the end, the decoder builds the result with an object initializer and then assigns `result.LayerNames = DecodeLayerNames(root)`. If `LayerNames` is now init-only, as the other record-style rewrites with `with` suggest, that later assignment is rejected.

I'll move `LayerNames` into the initializer after `Spares`. The decoder then still decodes layer names after spares, and nothing else reads the result in between, so behaviour stays the same. I won't make the property mutable again, because that would go against the move to immutable values. A test should round-trip a blueprint with layer names and staged actions. It should also confirm that an old schema and a staged action mixed with off or forceOn are both still refused.